The test HTTP server's hash.map handling is fragile. A deliberately wrong hash, passed when setting a file to simulate a bad download, only lasts until the next file in that set is added or removed. After that the map is rebuilt from the real contents and the fake hash is gone. Removing the last file of a set throws instead of leaving an empty map. Each rebuild also leaves a new temp folder behind. A test-chosen hash should stay in the map for as long as that file exists, and removing any file, including the last one, should work.

Today SetFile stores the file and then rebuilds the set's hash.map right away. For each file in the set it writes the bytes into a fresh folder under the temp path and computes the hash with Downloader.Bundles.HashMapTool.CalculateHash. The caller's `hash` is used only when the entry's relative path matches the `path` of the current call. Remove drops the file, picks the first remaining entry with First, and calls SetFile again with that entry's own content and no hash.

That design causes all three symptoms. An override lives only inside a single call. A later SetFile for another file, or any Remove, rebuilds every line from the real bytes and quietly undoes a corrupted hash a test set up earlier. Remove also depends on at least one other file being left: when the last one goes, First throws. And each rebuild creates a new GUID-named directory that nothing deletes.

My plan is to keep the given hashes in a ConcurrentDictionary keyed by the full file key, alongside Files. Both SetFile and Remove will then call one private rebuild routine that looks up that dictionary for each entry. Another route would be to parse the existing hash.map and carry the old hash values forward, but that mixes up which hashes are real and which were injected. A separate record of overrides is simpler and states the intent directly. With the rebuild in its own method, Remove no longer needs a surviving file. An empty set just gives an empty hash.map through string.Join. For scratch space I'll use Path.GetTempFileName, one file per rebuild and reused for every entry, instead of a new directory each time. I'll also call ToList on the query before joining, so the hashing runs once, at a clear point.

The line format (name, relative path, hash, length) does not change, so whatever parses it on the client side should be unaffected. Tests should check three things. A corrupted hash given for one file still appears in hash.map after a second file is added and after an unrelated file is removed. Removing the only file in a set leaves an empty map rather than throwing. Files added without a hash still get their computed value.